When a filter is typed into the user search, deleted users still show up in the results. This happens for free-text matches and for the "active", "inactive", "web" and "mobile" keywords. The unfiltered listing already hides deleted users, so searching should behave the same way. Deleted accounts should never reappear just because someone narrowed the list.

Right now, when the filter is non-empty, filterData is a predicate that matches the text as a substring of UserName, EmployeeCode, Email or TimeZone. It puts no condition on IsDelete, and the comment says so outright. The keyword overrides have the same gap: "active", "inactive", "web" and "mobile" replace the predicate with a bare IsActive or MobileView check. So every search path can return soft-deleted users. The task presents the unfiltered listing as excluding deleted users, so the filtered paths are simply inconsistent with it.

I'll prepend (u.IsDelete == false || u.IsDelete == null) to each of the five predicates. IsDelete is probably nullable, so null has to count as not deleted. Wrapping filterData once after all the branches would be neater. But the keyword branches overwrite the variable outright, and keeping each expression self-contained stays closer to how the code is written and translates cleanly in the query. I'll also update the comment. Tests should cover a deleted user whose name matches the text, deleted users with IsActive true or false and MobileView true or false under each keyword, and a user with IsDelete null, who must still appear.